This message class builds its field definitions with the field ids passed as unsigned values. The lookup in getFieldDef, however, takes and compares ids as plain int. The sibling message classes are being aligned on plain integer ids, so this class should be too.

The five fields are machineHostName, isSelected, isAgentlessSRMInstalled, machineName and clientStatus. Each should describe its id as a plain integer in both getFieldDef and getAllFields, and the two places must stay identical. The names, types, flags and getAllFields order must not change, so the class keeps compiling and behaving like the others.

Today getFieldDef switches on the id and compares fieldId against int-cast constants. When it finds a match, it builds an Fdef whose id argument is the same constant cast to uint. getAllFields repeats the same five constructions. A comment there requires that any change be made in both places.

So the id is treated as an int when it is looked up and as a uint when it is stored. The neighbouring message classes are getting the same treatment for their fields, such as adServerName, machineInfos, adServerNames and appTypes. That probably means Fdef's id parameter is, or is becoming, a signed int. In that case an explicit uint argument would no longer convert implicitly, and this file would stop compiling. I still need to confirm the constructor signature to be sure.

I could keep the cast and change it to an int cast. That would match the comparisons, but the comparison casts are what the code already has. The constructor argument only needs a literal that fits, and the sibling classes are settling on bare literals. I will drop the cast from the argument and leave the switch and the comparisons alone.

Every id here is a positive value well under the signed 32-bit limit; the largest is 16562034. Dropping the cast therefore cannot change any stored value or make it negative. I have to edit all five entries in both getFieldDef and getAllFields together, otherwise the comment's invariant breaks. The name, the PrimitiveType, the two boolean flags and the order of the getAllFields list stay exactly as they are. Other message classes that still pass unsigned ids will probably need the same edit, and I should search the project for any that remain.

A test should call getFieldDef with each of the five ids and check the returned name, type, id and flags. It should check that getAllFields returns five entries in the order isAgentlessSRMInstalled, isSelected, clientStatus, machineName, machineHostName. Each entry should equal the corresponding getFieldDef result. It should also confirm that an unknown id still falls through the switch without producing a definition.